The FA9600 video parameters still point at the device enums through the old ForA.FA9600 namespace. The enums (Video, Ancillary, Audio and others) now live under FenveLia.FA9600, so the video model has to follow. Otherwise it no longer compiles and its parameters cannot pick up those enum types.

Right now this video model imports ForA.FA9600.Enums.Ancillary and ForA.FA9600.Enums.Video. It builds its Test Signal parameter with a fully qualified ForA.FA9600.Enums.Video.TestSignal.Off default. The command name embeds type.GetAlias(), so each target gets its own Test Signal command. The enum definitions are moving to files under FenveLia.FA9600.Enums.*, so both the usings and that qualified default have to point at the new namespace. The property name TestSignal clashes with the enum type name, which is presumably why the default is fully qualified. I keep the full qualification and only swap the root, rather than adding an alias.

Sibling video model files need the same using swap. One options file also changes its SFPC4 output defaults, to SingleLinkProc1 and QuadLink, and that needs its own look. A test should check that the Test Signal parameter still defaults to Off, with the per-alias command name unchanged.